When the detected Builder version has no minor part, the add-in fails with an unhandled exception instead of showing the usual "version was not detected" message. Repeated load attempts also leave the earlier native library loaded. Both should be handled cleanly so that a retry works.

Right now the version parsing sits in a try block that catches only FormatException. That covers non-numeric parts. A version string with no minor part instead fails on indexing into the split parts and throws IndexOutOfRangeException, and that exception escapes. I want both cases to end in the same place: show UserStrings.VersionWasNotDetected with the hand icon and return without loading anything. An exception filter on the single catch keeps one message path. I could pre-check the part count instead, but that would add a second, duplicated MessageBox branch.

Separately, pAddinDll is assigned from LoadLibrary every time this runs. If an earlier attempt loaded BuildAddInVC17.dll and then failed, probably when GetAddinDelegate threw on a missing export, the old handle stays loaded and is overwritten. So I free a non-zero handle before loading again. A test should cover a version string without a dot and a retry after a failed load.